When the database cannot be reached, the startup wait in the phone host script gives up too soon or stops on the wrong signal. It should wait until the shop's settings load or the "database unreachable" alert actually appears, so the script reports the app's real startup state.

Right now the script waits up to 20000 ms for one of three things: `renvaRio.App.cfgs` being set, a dialog in `Phone.Dialogs`, or a non-empty `DORVOLIO.Login.ErrMsg`. The `ErrMsg` case was there because the comment says no alert follows a failed auto-login. Once the host holds the app constructor's posted continuations until `LoadApplication`, as on the phone, those continuations should run only after the app is loaded. The unreachable-database path should then probably end in a real dialog, and `ErrMsg` can go as a stop signal. I still need to check that this holds after a failed auto-login.

The timeout needs a closer look too. SqlClient takes about 15 s to give up on a closed port, and the settings load or the alert only comes after that. So 20 s leaves too little margin, and I will raise it to 40000 ms. A test should run with the database port closed and confirm that a dialog appears within the wait.